When a player taps a quest's Complete button in the journal without enough keys (stars), the "not enough keys" prompt should replace the journal. The quest should stay available, and closing the prompt should dismiss it. This flow needs to be pinned by a test so it does not regress.

The journal tests already drive the UI through Program.Run tap commands and check windows with Visible. Nothing yet covers what happens when a fresh player, right after Start and OpenJournal, taps the Stars button under Complete for training_Day1_Quest1. A fresh start probably leaves the player short of keys, so this is the natural way to exercise that branch without any extra setup. I add a test rather than changing game code, since the intended behaviour is a UI contract worth locking down.

The test has to pin four things. The NotEnoughKeys window opens. The Journal is hidden, so the prompt replaces the journal instead of stacking over it. The quest's Status stays Quest.State.Available, so nothing is spent or completed. Tapping NotEnoughKeys/Close hides the prompt again. Whether the journal comes back after closing is left unasserted, because I'm not sure that behaviour is intended.